When a user types a lipid value with a decimal part into total cholesterol, HDL cholesterol, triglycerides or pre-treatment LDL level (for example a lab result like 185,5), saving the form fails. Those values are stored as whole numbers. Saving should accept decimal entries and store an integer value rather than breaking. This should work the same way on every form that has these fields.

Right now, in this form, each non-empty lipid textbox (textBoxColesteroloTotale, textBoxColesteroloHDL, textBoxTrigliceridemia, textBoxLivelloCLDLpre) goes straight through Convert.ToInt32 on the raw text. Then the matching Specified flag is set. Convert.ToInt32 on a string accepts only integer text, so anything with a decimal separator throws a FormatException. The schedaTest fields stay integers, so I don't want to change the data model. I only want to make the parsing tolerant. So I'll parse with Convert.ToDecimal first and then narrow with Convert.ToInt32. That conversion rounds to the nearest integer, using banker's rounding at exactly .5, rather than truncating. Decimal avoids the binary fraction noise that double would bring in. The Convert.ToDecimal call parses with the current culture, so the accepted decimal separator depends on the machine's locale. That probably matches what users type, but it's worth checking.

The same pattern exists on the schedaPS form and in the tmpNoseSeni blocks, which appear in two places in another file. All of them need the identical change so the forms behave consistently. Non-numeric text will still throw, as it does today. A test should check that an integer input is stored unchanged, that a decimal input in the current culture is saved rather than rejected, and that the result rounds to the expected integer, including a .5 case.